When a saved HP client hardware config step is reopened, its config file is not selected again in the dropdown if the file's name contains the config folder's name, such as SecureBootConfig.repset. The saved choice should be selected again, so editing a step does not quietly lose its file.

When the page loads a saved step, it turns the stored parameter back into a file name by removing KitSccmData.BCUConfigFolder from the string and then stripping every directory separator. Because Replace removes the folder name wherever it occurs, a file like SecureBootConfig.repset loses its inner "Config" and becomes SecureBoot.repset. That no longer matches anything in configFileDropdown, so no item is selected. The fix is to remove the folder name only when it is a prefix, with an ordinal StartsWith check and Substring. The separator stripping that follows stays as it is, so names that held a subfolder still come back flattened, as the nearby comment says.

The test writes SecureBootConfig.repset into the config folder and sets the step's Parameter to point at it. It then opens a new HPClientHWConfigActionControl on that step, shows it in a form, and checks that the dropdown's SelectedItem is exactly SecureBootConfig.repset.